Worn equipment currently does nothing once a mission starts. Its enchants should take effect in play: status bonuses, the number of death rocks survived, gem multipliers, score bonus and burst refill time. Without this, buying and equipping items has no purpose. A test should prove the enchants apply.

Right now GameManager ignores the worn item's enchants. StatusValue sums only the base value, bought power-ups and the character. GetBurst returns BURST_TIME unchanged. Score and gems are added as raw amounts. I'll sum the matching enchant values of the current item into those calculations, and set the automata's death-rock toughness when equipment changes. The gem factor needs care: a lens without the enchant must still count a gem once, so I'll use a minimum multiplier of 1.

For tests, a new case reads the `game` field of the shared Fresh base and checks StatusValue and GetCurrentTough. Today Fresh holds `game` privately, and this test class fetches it by reflection into its own copy inside Title(). I'm making Fresh's field protected. That lets the private copy and its reflection lookup go away, so every test sees the game from the latest StartGame. The test should confirm that the tools add +3 to each status and that the charm gives a toughness of 1.